Under Mono, the ISDS_<portal>_<login> appSettings overrides for the service URL stop working once a SOAP call has been made. Boxes created after that silently fall back to the default URL. The configured override should be honoured for every box, on every platform.

Today the ISDSBox constructor reads ConfigurationManager.AppSettings each time it builds a box, keyed by "ISDS_" + portalType + "_" + loginType. Under Mono, the first call made by the SOAP client seems to swap the application's configuration for the web configuration. After that the lookup finds nothing. setting then comes back null or empty, and search.Url quietly takes the built-in url for the instance. Only the first boxes, created before any call, get the override.

I'll capture the AppSettings collection once, in a static field, and look up from that. This only helps if the collection object itself keeps the application's values after Mono swaps the configuration. That is my working assumption, and a test under Mono needs to confirm it. The static initializer probably runs the first time ISDSBox is used, so it should come before any SOAP call. Settings edited at runtime won't be picked up, which is acceptable here. A test should create a box, make a call, create a second box, and check that the second box's Url still uses the configured override.